Several magic numbers are repeated instead of coming from their named constants. The render call passes a bare 1 as the annotation flag, and the 5 mm unprintable band is hard-coded in both the overflow "into" calculation and the job log message. These copies can silently drift from their definitions. Each use should read from the single named constant.

The render path passes a literal 1 as the last argument of FPDF_RenderPageBitmap, with a comment explaining that 1 means FPDF_ANNOT. The PdfiumNative class already defines FPDF_ANNOT = 1, but the constant is private, so other code cannot reach it. I'll make it internal and pass PdfiumNative.FPDF_ANNOT at the call site. The value is unchanged, so rendering behaves exactly as before, and the explanatory comment can shrink. The same problem exists for the 5 mm band. Into() computes 5.0 - gapMm, and its own comment admits the 5.0 "matches UnprintableBandMm". The JobLog message also appends N(5).

Both should reference OverflowScan.UnprintableBandMm. I still need to check that it is accessible from JobLog. I'm only routing existing values through their constants, not rewriting the gap logic. A test should pin down that Into(3.2) still yields 1.8 and that the log text still reports the band width the constant holds. If the constant changes, both the calculation and the message should follow it.